In player select, a ready panel's "waiting" label misbehaves. If a player who is ready and waiting sees the label restarted, for example because another player backs out, the flashing can stack up. A ready panel with no waiting label assigned can also throw when the label is switched off. The label is meant to be optional. Waiting labels should flash cleanly, and a missing label should never stop the round from starting.

ReadyPanel.ActivateWaitingLabel starts a Flash coroutine whenever WaitingLabel is set. It does not check for one already running, so calling it twice leaves two Flash loops toggling the same label out of step. DeactivateWaitingLabel stops the coroutines and then calls WaitingLabel.SetActive(false) with no null check. That throws when the label is absent, even though ActivateWaitingLabel already treats the label as optional. I'll call StopAllCoroutines before starting Flash so only one loop ever runs. Flash is probably the only coroutine on this component, since the deactivate path already relies on that. I'll also guard the SetActive call against null.

The tests need to pin down both cases. In the first, three players join and two of them ready up and wait. Then player 1 escapes back to ship select. Player 0 should still be Ready, and the waiting label should be active again at 4.8 s, matching the 0.6 s on-phase of a fresh flash. In the second, the existing round-start test clears player 0's WaitingLabel and checks that the Arena still loads.